Subscribing and unsubscribing market data and market depth are written out twice. The two pairs of methods are near copies that differ only in the depth flag passed when building the request and in which stub dictionary they use. Any fix to how requests are built, tracked by MDReqID, or sent on the price session has to be made in both places, and the two can quietly drift apart. I want the shared logic in one place, with the public entry points and their behaviour exactly as they are now.

Right now SubscribeMarketData and SubscribeMarketDepth each build a request with CreateMarketDataRequest and store a MarketDataStub under the request's MDReqID. They store it in marketDataStubs or marketDepthStubs respectively. They then return true unless they actually send and Session.sendToTarget fails. A send happens only when priceSessionId is non-null and eventLogon is already signalled. The unsubscribe pair walks a copy of the matching dictionary's values. For each stub whose Instrument matches, it removes the entry, builds a fresh request with the same depth flag, and sets the stub's MDReqID and SubscriptionRequestType '2'. It then sends the request to priceSessionId. The only differences between the data and depth versions are the boolean and the dictionary, so that is the whole parameter surface.

I'll add a private Subscribe and a private Unsubscribe. Each takes the instrument, the depth flag and the stub dictionary, and the four internal methods become one-line calls into them. I'm passing the dictionary rather than choosing it inside from the flag. That keeps each caller explicit about which map it owns, and it avoids hiding a lookup that could silently pick the wrong one. A single method that switches on depth would work too, but passing the map keeps the helpers free of knowledge about the two fields. The depth flag is still needed on its own because CreateMarketDataRequest takes it.

Behaviour must stay identical, including the odd parts. Subscribe still reports success when there is no price session or no logon yet. Those requests are presumably replayed after logon elsewhere, which probably iterates the stub dictionaries and is worth a quick look. Unsubscribe still calls sendToTarget without checking the session or logon state. It also iterates a copy of the values, so removing entries during the loop stays valid. More than one stub can exist for the same instrument, and each gets its own cancel carrying its own MDReqID. No callers change because the internal signatures are untouched.

A test should check three things for both data and depth. First, that a subscribe stores exactly one stub, under the request's MDReqID, in the correct dictionary and never in the other. Second, that the return value follows the session and logon conditions. Third, that an unsubscribe removes only the matching instrument's stubs from its own dictionary, and sends one cancel per stub with the original MDReqID, SubscriptionRequestType '2' and the right depth setting.